The coin-addition talent does nothing during a race. Its coin-attack check is switched on when the skill starts, but the runner's reset at the start of every race clears it again. The talent's coin bonus also never reaches the runner. Players who own the talent should get both the coin-attack behaviour and the bonus in every race.

Right now MRSkillCoinAddition calls InitSkillData once from MRStart. That call sets SetExtraCoinsAttackCheck on the runner to whether GetSkillTalent() returns a talent. The runner's Reset runs at every race start and clears that flag, so the value set at startup is gone before the race begins. Nothing passes the talent's Addition value to the runner either. I could make Reset ask the skill for the value, but that ties the runner to this skill. Instead I subscribe to MRScene.Instance.RaceEventHandler and apply the settings when the state becomes MRRaceState.InRace. That point comes after the reset, and it comes again on every race. I unsubscribe in OnDestroy so a destroyed skill is not called.

Addition is a fraction, so I turn it into a whole percent with (int)(talent.Addition * 100); 0.05 should give 5. The cast truncates, so float rounding deserves a check. With no talent, the flag is false and the rate is 0. The runner needs a settable coin-addition rate, which probably changes another file. The race test should put this skill on the main runner. It should then check that once the race is in progress, the flag and the rate hold the talent's values, and that they still hold after a restart.